The startup information block that gets logged (entry assembly, file version, OS, DPI scaling) reads the DPI scale factor differently here than in the other place that builds the same block, which asks for the value without an automatic update. Both should report DPI scaling the same way, so that writing this diagnostic line has no side effects. This matters when the engine starts in a plain test process.

Right now this code builds m_sStartupInfo from the entry assembly's name and version, the OS and friendly OS name, GetSensitiveInformation(), and a DPI line computed as (int)(DpiHelper.GetScaleFactor() * 100). It calls GetScaleFactor with no argument and relies on whatever its default is. The twin code that builds the same banner already passes autoUpdate:false. So the two disagree, and this one probably lets the lookup refresh DPI state just to print a percentage. A log banner should only read the value. The new tests start the Workflow Manager engine in-process with a temporary home and XDG variables, so this path now runs in a plain test process as well.

I will pass false explicitly here. In the twin I will write the same argument positionally instead of as a named argument, so the calls do not depend on the parameter's name and look identical. Any other callers of GetScaleFactor with no argument still need a look, in case they have the same problem. The surrounding catch still swallows any failure, and the layout of the banner stays the same. A test should check that starting the engine produces startup info with a DPI scaling line and does not throw.